In the staff list page, two unrelated locals share the one-letter name `t`. One is the "Chỉnh sửa" toolbar item, the other is the tapped `NhanVien_Model`, so the code is harder to read than it should be. Give each a name that says what it holds, with no change in behaviour.

In the constructor branch where `var_DieuKien == 0`, the page builds a toolbar item called `t`, sets its text and icon, adds it to `ToolbarItems` and hooks `BtnChinh_Clicked`. The item right after it is already called `themMoi`, so `t` stands out. In the item-tapped handler, `t` again holds the cast `e.Item`, this time a `NhanVien_Model`, and its `MaNV` and `TenNV` are copied into the page fields. Nothing is wrong at runtime. The two scopes are separate, but the shared meaningless name makes both blocks harder to follow.

I'll call the toolbar item `chinhSua`, to match `themMoi` and its label. The tapped model becomes `nhanVien`. I'm keeping these as local `var` declarations and not moving them to fields, because both are only used locally. This is a pure rename, so there is nothing new to test. The page should still show the edit button only when `var_DieuKien` is 0 and should still pick up the tapped employee's code and name.